Multi-track discs dumped as a cue plus "(Track N)" bin files get split apart. The track files are not treated as part of their disc, so they can be grouped, kept or dropped differently from their cue. A disc's cue and all its tracks should stay together in the same folder. When 1G1R runs without a DAT, the whole disc should be kept or dropped as one.

In PathOrganizerService, MediaLabelRegex strips a media label such as "(Disk 1 of 2)", "(Disc 2)" or "(Side A)", along with the space before it. It only knows Disk, Disc, Side, Tape and Part. So "Star Voyage (USA) (Disc 1) (Track 1).bin" keeps its "(Track 1)", while the matching cue has no such label, and the tracks of one disc probably resolve to a different target from their cue. The simplest fix is to add Track to the same alternation. That way tracks are handled exactly like the other per-media labels, and I don't need a separate track-specific step. Because of the \b, a title word that only starts with "Track" won't match.

The 1G1R selector has its own DiskLabel regex, so Track has to go there too. Without a DAT, it should group a disc's cue and tracks by their name with the label stripped. The tests should check that cue and tracks end up in one directory, both with and without a DAT. They should also check that without a DAT, each release's cue and tracks all share one status and exactly one release stays Valid.